The Facet From Indices component, like the other mesh topology components, still uses the older rank and input-requirement vocabulary. It is marked experimental, and its inputs are described as required or potential. These need to move to the naming the rest of the mesh components now use. The change matters because the old names are probably going away, and the set should stay consistent. Behaviour, defaults and the IoId must stay as they are.

FacetFromIndices builds its Nomen with Rank.Experimental. It registers four integer inputs. The first three are required and default to 0, 1 and 2. The fourth is Requirement.Potential, because a facet can be a triangle or a quad. Sibling components in Topology, such as MeshFacet, MeshEdgeMap and MeshEdgeCategories, are moving from Rank.Experimental to Rank.Obscure and from Requirement.Required to Requirement.MustExist. QuadRemeshOptions also maps its optional inputs to Requirement.MayBeMissing. I follow the same mapping here. Experimental becomes Obscure, Required becomes MustExist, and Potential becomes MayBeMissing. I don't use the Default-to-MustExist mapping, because it doesn't apply to any input in this component.

This is meant to be a rename with no change in meaning. The optional D must still reach Process as absent rather than as a forced value. The existing Set defaults on A, B and C stay. Names, nicknames, descriptions, category, subcategory, the ordering value 10 and the IoId all stay unchanged, so saved documents still deserialise through the reader constructor. I still need to check that Process treats a missing D the same way under MayBeMissing as it did under Potential. A test should build the component and assert two things: three inputs are MustExist and D is MayBeMissing. It should also confirm the triangle and quad outputs for default inputs with and without D.